The valve test definition screen has no automated coverage of its save-and-reload round trip. I want a test that fills in valve settings for a profile and saves, and checks three things. A valve whose verification type is chosen but whose unit combos are left empty must be refused, and nothing at all is written. Once fixed, the configured valves are stored with every field intact and untouched valves are skipped. Reopening the screen shows what was saved. This is how users configure valve tests, so a regression here would quietly lose or corrupt their settings.

The test class already has what I need: NewProfile creates a profile with a chosen valve count, Shown opens a form after a setup action, AnswerDialogs collects any message boxes, and Run invokes a handler like Save_Click. frmValveTestDef takes TestValveCount and ProfileMstrKey and builds one tab per valve in tcValves. Each tab has controls suffixed 01, 02 and so on: the verification combo, the timeout, open, close and repeat values with their unit combos, control and feedback pins, and valve group. Nothing exercises the save path or the reload, which is where field mapping and validation mistakes would hide.

I will drive the real form against the test database instead of mocking the data layer. Most of the risk is in how controls map to columns and how the saved rows are read back into the controls, so a mock would skip exactly what needs checking. I open the form for a three-valve profile and first check that three tabs appear. I fill valve 1 completely. For valve 2 I choose only "Close" as the verification type and leave its unit combos empty, then save. I expect exactly one dialog and a status of "0 Records updated.", which pins down that the refusal blocks the whole save rather than writing valve 1 on its own. Then I fill valve 2's unit combos and save again, expecting "2 Records updated.".

Next I read the rows back through ProfileValveTestDtlTableAdapter.FillByProfileKey, using the test connection string. The valve numbers should be exactly 0 and 1. That checks two edge cases: the third valve, which was never touched, is not stored, and the stored numbers are zero-based while the control suffixes start at 01. For valve 0 I compare every string field (verification type and the three unit increments) and every numeric field (timeout, open, close and repeat values, control pin, feedback pin, valve group) against what I entered. I use distinct values where I can so that two swapped columns would be caught, although 3 and 4 each appear twice.

Last, I open a fresh form with the same setup and check that the saved values are loaded back: "Open" in cboVerTest01, 4 in nudCloseFor01, 5 in nudFeedBack01, and "Close" in cboVerTest02. The second valve is the one that matters most here, because it proves the reload handles more than one tab. Both forms are closed in Finally blocks so that a failed assertion does not leave windows open. I still need to confirm that the typed dataset columns use the names I am relying on, such as Controlpin and FeedBackPin.